The backing fields behind the selection properties in the BAMF transactions page view model have meaningless names (sva, svb), so anyone reading the SelectedItem setter has to decode which field is which. The same kind of name turns up in other page view models too. The fields should have names that say which property they back, so the selection and document-loading logic is easy to follow. Behaviour must stay exactly the same.

In BamfTransaktionenPageViewModel, SelectedItems is backed by a field called sva and SelectedItem by svb. The SelectedItem setter is the only part with real logic. It returns early when the same entry is selected again. Otherwise it stores the value, and for a non-null entry it sets the busy text "Transaktionsprotokoll wird geladen..." and calls LoadDocumentAndTransformAsync with LoadDocumentAndTransformCompleted as the callback. Then it raises Changed. With names like svb, it is hard to see that the equality check, the null check and the load call all use the same backing field. The existing comments already describe the behaviour, so the only problem is the names.

I'll rename sva to _SelectedItems and svb to _SelectedItem. That matches the underscore-plus-property-name pattern I'm using for the same fix in the other view models, for example MitarbeiterPageViewModel and the directory view model with SelectedItems and SelectedItemsChanged. Using one pattern everywhere means the next reader can tell a backing field by its name alone. I'm keeping explicit backing fields rather than moving to auto-properties, because both setters call Changed and SelectedItem has the early return and the load call.

This is a pure rename. The fields are private, so only code inside this class should reference them, but I still need to check the rest of the class for uses of sva or svb. No test is needed for behaviour. The project should build cleanly, and selecting a transaction should still show the busy state and load the protocol once.